The WebSocket command handlers in the MiriZo plugin hardcode their error codes as string literals such as "INVALID_PAYLOAD_FORMAT", "UNKNOWN_ERROR", "ORDER_NOT_FOUND" and "ORDER_NOT_LOCKED". The same text is repeated in every handler and in the central dispatcher, often twice per response: once in `errorCode` and once inside `data`. A typo in any copy would quietly send the client a code it does not recognize. All handlers should take these codes from one shared place, so they stay consistent and are easy to find. The values sent over the wire must not change.

This handler validates its payload in three steps: is a tableId present, does it parse as a Guid, and does withClosed parse as a bool. If any step fails, it sets `result.success = false`, writes a description that includes the CrmId, and stores the literal "INVALID_PAYLOAD_FORMAT" in both `result.data` (as an anonymous `errorCode` property) and `result.errorCode`. The catch block builds a fresh response with "UNKNOWN_ERROR" in the same two slots and `needAnswer = true`. The sibling order handlers repeat this pattern, adding "ORDER_NOT_FOUND" and "ORDER_NOT_LOCKED". The dispatcher uses the same literals inside `response.data` for a null request, an unsupported command, a null handler result and exceptions. Nothing ties all these copies together, so one misspelling would break the contract with the client and the compiler would not catch it.

My plan is a static class of string constants, `PluginErrorCodes`, in a new `Brarovo.Front.Api.MiriZo.Consts` namespace, with one entry per code and every literal replaced by a reference to it. I prefer `const string` over an enum. An enum would change how the values serialize into the anonymous `data` object and into `errorCode`, unless I add converters and change how the field is typed. Constants keep the output exactly the same. Every file that uses them needs the new `using`, including handlers I am not editing directly, and I still need to search for any remaining literal copies.

The error flow must stay the same: the same early returns, descriptions and `needAnswer` handling. The only risk is a constant whose value differs from the old literal, so each constant's value must match the old text exactly. A test should check the serialized `errorCode` of a missing tableId, a non-Guid tableId, a non-bool withClosed, and a thrown exception, in both the top-level field and `data`. It is also worth checking the dispatcher's unsupported-command response.